Across Project_ID_Card_Part1, many source files import namespaces that nothing uses: ThoughtWorks.QRCode sub-namespaces, RulerControl, NamedImageControl, Face_Detect and others. These unused imports clutter the files and tie them to libraries they don't need. Each file should import only what it actually uses.

Form1's header pulls in ThoughtWorks.QRCode.Codec.Data, ThoughtWorks.QRCode.Codec.Util, RulerControl, NamedImageControl and Face_Detect. The class probably refers to none of their types, since the QR work goes through ThoughtWorks.QRCode.Codec, which stays. The same pattern appears in many other forms. Some import long chains of Barcode_Software, Bzns_Card_Designer or ControlCollection namespaces. One imports MessagingToolkit and Gma.QrCodeNet next to ThoughtWorks. Together these make it harder to see which libraries the project really depends on. I'll remove only the unneeded using directives and leave all code bodies alone.

For each directive I drop, I still need to check that no type in the file resolves through it. That includes extension methods and types that share a name, for example something from Face_Detect or RulerControl placed on the form through the designer file. If anything does rely on one of them, the build fails. So the test is a clean compile of the whole solution with no new errors, and the forms should still open and generate QR codes as they do today.